When a job run through ProgressForm throws, the error never reaches the code that called RunProgressForm. The form closes and the caller carries on as though the job succeeded. Callers need to see the failure, for example a bad package during validation, so they can report it and stop.

Today RunProgressForm starts _bgWorker with RunWorkerAsync and then blocks on ShowDialog. When the job throws in DoWork, BackgroundWorker catches the exception and hands it to RunWorkerCompleted as e.Error. That handler clears isUICancel and closes the form but never looks at e.Error, so the exception is lost. The fix is to keep e.Error in a field inside the completed handler. After ShowDialog returns, RunProgressForm rethrows it using ExceptionDispatchInfo so the original stack trace survives. Rethrowing from inside the handler would be the wrong place, because the dialog is still open there and the caller is still blocked in ShowDialog.

The test should run a job that throws InvalidDataException on the UI thread. It should record what RunProgressForm throws and assert on the type of GetBaseException(). A plain type check would fail under Mono, because Mono's Control.Invoke can wrap the exception in a TargetInvocationException.